When editing cells in the calculation sheet grid and the other editable grids, the view model's end-of-edit handling runs only when the cell's value actually changes. Closing an editor without changing anything never reaches it. Edit-ended logic should run whenever a cell editor closes, so state begun in BeginningEdit is always wrapped up.

Right now the code-behind forwards the grid's CellValueChanged event to ViewModel?.CellEditEnded, while ShowingEditor goes to BeginningEdit. The two calls don't match up. An editor can open and then close without the value changing, for example on cancel or when nothing is typed. In that case CellEditEnded never runs, and whatever BeginningEdit set up probably stays pending. The event that actually pairs with ShowingEditor is HiddenEditor, which fires every time the editor closes. So I'll switch the handler to CalculationSheetGrid_OnHiddenEditor, taking EditorEventArgs.

This can't be a change to one view only. CellEditEnded on the view models has to accept EditorEventArgs, and those signatures are shared across the resource calculation sheet, take-off set, take-off and item notes views, so each of them gets the same switch. The XAML event hookups need renaming too. Inside CellEditEnded, I still need to check whether code that read the old or new value from CellValueChangedEventArgs can get that value from the row instead. A test should confirm that CellEditEnded runs both after an edit that changes the value and after one that doesn't.